The supervisor PIN prompt (for example, when voiding an article without the right) rejects correct PINs. Supervisor PINs are now stored in digi_pass in processed form, not as typed. A supervisor who types their real PIN should be authorized.

In the "PinSuper" branch, the typed text goes straight into a SELECT on adm_utilizatori as a literal digi_pass match, and the PIN is accepted if exactly one row comes back. That only works while digi_pass holds the raw PIN. Stored values are now what DS.CreatePass produces, so the raw text never matches any row and the prompt always shows "Pin Gresit".

DS.CreatePass takes the user id as well as the text. That means I can't compute one value and filter on it in SQL. Instead, I fetch id and digi_pass for every user whose digi_pass is not empty. For each row I call CreatePass(txt, id) and compare element [0] with that row's stored value. Any match sets ok. Users with an empty digi_pass are skipped, so they can never authorize. CreatePass is async, so each call is awaited inside the loop. The void test needs id 2's digi_pass set to a stored-form value rather than a raw PIN, and it should still reach the "Pin Supervizor" prompt.